The instrument editor checks its rights by names that do not follow the application's user-rights naming (for example an "edit support" right and a plain "edit" right). Note editing should be allowed for the administrator or the edit-instrument right, and the Cancel button should appear only for administrators. The sibling instrument views need the same treatment, so every screen agrees on who may edit.

Right now the note-editing property ORs `HasRights(UserRights.InstrEditSupport)` with `HasRights(UserRights.InstrEdit)` using a single `|`, so both checks always run against the shared `ApplicationModelContext.Database`. `UpdateCancelButtonVisibility` shows `layoutControlCancelEdit` and `btnCancel` only when `InstrEditSupport` is held. The sibling views' `CanMinorEdit` checks use `MinorEdit`, `Run` and `Writer` in the same style. I take `UserRights` to be using the `UserRight_`-prefixed members now, so I map support to `UserRight_Administrator`, plain edit to `UserRight_EditInstrument`, and minor edit to `UserRight_MinorEditInstrument`. I could add aliases to the enum instead, but that would keep two vocabularies for one set of rights, so I rename at the call sites.

The behaviour I must keep is the split: a user with only the edit-instrument right can edit notes but does not see Cancel. I also drop the unused `Dto.Instruments` using. The nearby comments still talk about the "support right" and "MinorEdit or Writer", and those need a look. Tests should cover three cases. Administrator only: editing is allowed and Cancel is visible. Edit-instrument only: editing is allowed and Cancel is hidden. Neither right: editing is refused.